In the tag add and tag edit handlers, the local variables that hold the booked set and the field already remembered for a kind have names suggesting an artist, or a former value ("was"). That misleads anyone reading how a typed field gets remembered, and makes the add path's rule harder to follow: a kind with no remembered field takes the arrow-side and all-views route. I want these values named for what they actually hold, in both handlers, with no change in behaviour.

In the add handler, when a field is given, the code fetches the booked set through modelView.Get(Set.Booked(modelView)) and keeps it in wasArtist. It then reads the entry for kind from that set's "items" object into was. If nothing is remembered and a field is typed, AddMark gets the given arrow side and all-views flag. Otherwise all-views is forced to false. Either way a typed field is then remembered through Setting.Remember. The edit handler fetches the same booked set into another wasArtist when the kind changes. The object is a set, not an artist, and "was" reads as a previous value of the tag, not a lookup keyed by kind. That is why the conditions around AddMark are confusing.

I'll rename the set variable to booked in both handlers and the add handler's lookup to remembered. I thought about merging the two lookups into a shared helper, since both read Attrs["items"][kind]. But the add path keeps a JsonNode while the edit path casts to string. The add path also fetches only when a field exists, and the edit path fetches unconditionally inside the kind-change branch, so a rename keeps the change contained. In the edit handler, wasField already names the remembered field well enough, so it stays. Every use of the old names has to switch over, including the Setting.Remember arguments, or the build breaks. The null-conditional handling of a missing set or missing "items" object stays as it is.

Behaviour should not move, so the existing tests are what pin it. They should cover the add path with and without a remembered field, checking whether all-views is honoured and that the field is remembered in both cases. They should also cover the edit path remembering only when a field is already recorded and differs.